The DNS server's TCP handling code has accumulated small readability problems. Local variable names carry meaningless numeric suffixes, such as Item2 and Item5. There is a stray doubled semicolon. Several catch blocks bind the exception only to copy its message into a throwaway string with a nonsense name, which produces unused-variable warnings and confuses readers. This is a pure cleanup: the behaviour must stay the same. Errors that are deliberately ignored today should stay ignored, but the code should say so plainly. This fits the naming cleanup already happening in the session code.

In the TCP path, the reverse-lookup branch builds a placeholder host name, Host2. It then fetches whois data into a local called Item2 and binds it to SessionTCP with Service.BindWhoisToSession. The ForceIP shortcut does the same kind of fetch into Item5 and builds a Service.Lookup from its Whois, ASN, Mode and Country. The suffixes don't refer to anything. In each of these blocks there is only one item, so I can call it Item in both places. Each declaration sits inside its own braced block, so Item won't collide with anything nearby. I should still confirm that no enclosing scope already declares an Item, because C# rejects shadowing across nested scopes.

Three catch blocks share the same pattern: they bind the exception as e and assign e.Message to a junk local (hijhiojoj, h, theKhj). These wrap the ns.Write reply, the TH.Abort call and AcceptTcpClient. Nothing reads those strings, so they only add compiler warnings. The intent is clearly to swallow the failure. A write to a client that has already dropped, or an abort of a thread that is already gone, should not bring down the loop. I'll change them to catch (Exception) with an empty body. That keeps exactly the same set of caught exceptions and the same control flow afterward. In the accept loop, Client stays as it was when the accept throws, and execution still falls through to the Running check and DelCallBack.

Adding logging to those catches would change behaviour and could get noisy under a flood of aborted connections. That is outside the scope of this cleanup, so I'm leaving it alone. The extra semicolon after the ASCII GetBytes call is an empty statement, and removing it has no effect.

This change matches the renames in the session code, where Z, L, and Z1 became names like StateName, Labels, MyIPs and Cached. Since nothing here changes what the code does, there's no new behaviour for a test to cover. The existing behaviour worth checking is that a reverse lookup over TCP still returns the same Unknown_ host line with rule, country, whois, ASN and mode. A forced IP should still produce the same Lookup fields. A client that disconnects before the reply should still not raise an error. A clean build with fewer warnings is the main signal that the cleanup worked.